Some local variables in the web service's CDA and PCEHR methods have misleading names. The referral method holds its ReferralBuilder in a variable called `ssb`. The PCEHR registration method holds its RegisterPCEHRWrapper in one called `retrieve`, even though it registers rather than retrieves. Rename these locals to match their purpose so the code reads clearly. Behaviour must not change.

The referral method builds a ReferralBuilder into `ssb`, a name that reads like a leftover from some other builder, and then calls BuildCdaReferral on it. Further down, the registration path creates a RegisterPCEHRWrapper in a local named `retrieve` and calls RegisterPCEHR on it. That name suggests a retrieve operation, which is misleading in a method that registers. I rename them to `referralBuilder` and `register`, after the type and the operation. Both are plain locals confined to their own method bodies, so renaming them touches nothing beyond those few statements. I leave types, signatures and public members alone, because changing those would reach callers and the service contract.

This fits with similar cleanups in the related files, such as `val` becoming `now` and `resCdaJan` becoming `reader`. Since the change is purely cosmetic, the check is that the project compiles and existing tests still pass. For referral, the CDA XML, HTML and error message should be unchanged. For registration, the response object and the PcehrException handling should be unchanged. No new tests are needed.